Samples saved while the machine runs under a culture with a decimal comma, such as ru-RU, do not come back with the tolerance they were saved with. A sample saved with a point tolerance of 0.5 and a vector tolerance of 0.25 should load with exactly those values whatever the current culture is. Otherwise samples stop being reproducible across machines and locales.

The sample XML model writes each polyline sample together with its data, including a Tolerance holding EqualPoint and EqualVector. These doubles probably go through culture-sensitive formatting or parsing somewhere in SaveSample or LoadPolylinesSamples. Under ru-RU that produces "0,5", which is either misread on load or read back through a different path. The result is that the stored tolerance is lost or changed. The fix should be made in SamplesXmlModel, but I still need to look at where it turns the tolerance into text and back. Both directions should use the invariant culture, so that files are the same on every machine and older files with a decimal point still load.

The test pins this behaviour down. It switches the thread culture to ru-RU and runs inside a fresh temporary working directory, because the model saves relative to the current directory. It saves Square() with data carrying Tolerance(0.5, 0.25), loads everything back, and asserts there is a single sample with a single entry. It then checks the exact EqualPoint and EqualVector values. The finally block restores the culture and the working directory and deletes the temporary folder, so other tests are not affected.